In the forecast section's year view, tapping a month row does nothing. Users expect a click on a month to open the register showing that month's entries, so they can see what makes up the figure without searching the register by hand.

The row-template code in this class sits inside a `#if ПОВТОР` block, so it is never compiled. That covers `ШаблонСтроки` and the template further down that wires `строка.Tapped += Провалиться`. The comment explains why: the templates reference a `Провалиться` handler that this class does not have, and the forecast rows come from the axaml instead. As a result the month list has no tap behaviour. I'd rather bring that code back than rebuild rows in the axaml, because it already sets the month object as each row's `Tag` and subscribes to `Tapped`. All it lacks is the handler.

So I drop the conditional and add `Провалиться(object?, TappedEventArgs)`, which needs `Avalonia.Input`. The handler acts only when the sender is a `Control` whose `Tag` is a `СтрокаМесяцаГода` and the `DataContext` is a `ПрогнозМодель`. It then calls `модель.Провалиться(месяц)`, so a tap before the model is bound, or on a row without a tag, is ignored. I also make the constructor in the other partial file set `МесяцыГода.ItemTemplate = ШаблонМесяца()`. I still need to confirm that `ПрогнозМодель.Провалиться` exists with that signature. I also need to check that the uncovered `ШаблонСтроки` compiles and doesn't clash with row templates already defined in the axaml. A test should check that tapping a month row passes that exact month to the model, and that a tap with no model bound is a no-op.